On Linux under Mono, the file and folder dialogs return paths with forward slashes. The preferences window, however, builds the relative link to a chosen file by matching backslashes against the project folder. With a forward-slash path that matching fails, and the link written into the generated page is wrong. The string helpers in that window also need to build cleanly for the UI tests that now drive the forms. Whatever separator the dialog uses, choosing a file must give the same backslash-based relative link as on Windows.

The preferences form works out a file's path relative to the project in three steps. It takes OpenFileDialog1.FileName from the main form and removes SafeFileName to get the folder, which keeps the trailing separator. It passes that folder and CheminProjet.Text to LienPage. Then it appends the file name. LienPage and LienRepertoire both walk their strings one character at a time, counting "\" to find how many levels to climb and stripping the shared leading segments that end in "\". Every part of this assumes backslashes.

Under Mono the dialog returns something like a slash-separated absolute path. The project folder on the main form is being changed so that FolderBrowserDialog1's SelectedPath is turned into backslashes before the trailing "\" is added. The file path coming from OpenFileDialog1 is not converted, so the two strings use different separators. LienPage's Replace of the project folder then matches nothing, the backslash count comes out wrong, and the relative link is wrong.

The simplest fix that fits the existing code is to normalise at the point of entry. I replace "/" with "\" in FileName before removing SafeFileName, which matches what the main form now does to SelectedPath. Rewriting LienPage and LienRepertoire to accept either separator, or moving them to IO.Path, would touch every comparison in them and change logic that otherwise works. The program's internal convention stays backslash everywhere. Only where a real file is opened, in the Bitmap constructor and in Image.FromFile inside afficherMiniature, does the path get turned back into IO.Path.DirectorySeparatorChar. Converting the separator does not change SafeFileName itself, because that holds no separator, so removing it from the normalised FileName still leaves the folder with its trailing backslash.

The second problem is how the helpers are named. Left and Right are called unqualified inside a Form subclass. There they can bind to the form's own Left and Right properties, which are integer positions, instead of the string functions. That makes the calls ambiguous and probably an error for the compiler building the tests. I qualify every call in LienPage and LienRepertoire as Microsoft.VisualBasic.Left or Microsoft.VisualBasic.Right. I keep the string functions rather than moving to Substring because the behaviour stays identical, including how they clamp lengths, and the character-walking loops need no other edits.

An edge case to keep in mind is a path mixing both separators. The Replace handles it, since every "/" becomes "\" whatever the mix. A Windows path has no forward slashes, so it passes through unchanged and Windows behaviour is preserved. LienRepertoire compares the first two characters of both paths as a drive check. Under Mono both paths start with "\" after normalisation, so that check is still met when their second characters also match, provided the folder paths given to it have been normalised too. The callers of LienRepertoire probably pass userFolder.Text, which is also being normalised on the main form, but that is worth confirming.

Tests run each case on an STA thread, answer the modal boxes and write a small tree of photos. They should choose a project folder and then a file in a subfolder, using slash-separated paths, and assert that the resulting link uses backslashes with the correct number of "..\" segments. They should also check that LienRepertoire returns the same result for a slash-separated pair as for the backslash version. The existing language tests on both windows should keep passing, showing the form still builds and loads with the qualified calls.